When an ad's general popup opens one level deeper than usual, for example over the slot offer in the hangar's ship selector, it cannot be closed. Pressing its OK button or the hardware back button does nothing, so the player is stuck behind the popup. Today the back button only handles depths up to 2. Popups opened at depth 3 or more should close through OK, No and the back button, just as they do at shallower depths.

NavigationManager tracks depth in backButtonState, where -1 is the main menu and depths 0, 1 and 2 each have a delegate: backButton0, backButton1 and backButton2. Back switches on the current depth, invokes that depth's delegate and then decrements. OpenGeneralPopUpAds picks the delegate by the depth after its increment, and CloseGeneeralPopUpAds picks the same way when it unsubscribes. All three switches stop at case 2. At depth 3 the open registers nothing while the depth still rises, which its summary admits. That leaves nothing at that depth to close the popup. The ad popup over the slot offer lands exactly there.

I could add a backButton3 delegate, but the depth can in principle go further, and each new level would need another field and another case in three places. Making the depth-2 branch the default in all three switches keeps them in step. Any depth of 2 or more then shares backButton2, and the class summary should say so. I also want to check what the slot-offer path already has registered on backButton2, because that delegate now runs at depth 3 as well.

The comment in CloseGeneeralPopUpAds is wrong. Back invokes the delegate before it decrements, so the close reads the same depth the open used. With both using the default branch, the removal hits the delegate the handler was added to. A test should open the hangar and the ship selector, set the ship position to the slot, and show the extra-money ad. After pressing the popup's OK, it should assert that GeneralPopUp is no longer shown.